The home screen never asks players to rate the app. The app rater is already handed to the home presenter when it starts, but nothing uses it, so a qualifying player is never prompted. When the home screen is presented, players who meet the rating conditions (logged in, with enough crowns, and the rater switched on) should be shown the store's rate-the-app dialog. Store ratings depend on reaching engaged players at a natural moment.

Today `HomePresenter` presents the user header, the dock on home and the lucky spin widget, then starts the in-game music if it isn't already playing. Its summary lists the app rater among the collaborators the start hands in but does not use yet. The constructor already receives something named `appRater` but never stores it. The new `SylaniaAppRater` holds all the gating logic. Its `ShowIfApplies` checks `featureChecker.IsAppRaterEnable()`, a player id from `playerDetails`, and the crown count against the `app_rater_min_crowns` config, which defaults to 1. So the presenter should not repeat any of those checks. It only needs to keep the collaborator in a field and call `ShowIfApplies()` in `Present`, next to the other widget presentations and before the music check. Once it is used, I'll drop "app rater" from the list of unused collaborators in the class summary.

`Present` runs every time home is shown, so the dialog could be requested repeatedly. The factory builds the underlying rater with one attempt to show, which probably limits how often it actually appears. That behaviour lives in that type and is worth confirming. I also need to check that the constructor parameter's type matches `SylaniaAppRater`, and that whatever composes the presenter passes one in. A test should pin down that `Present` calls `ShowIfApplies` exactly once on each presentation.